Periodic invoicing from a billing pattern breaks when the pattern has no VAT or tax lists. Copying the pattern into a document leaves those lists null instead of empty, and later invoice preparation cannot rely on them. The copied document and its lines should keep empty lists.

In the Mapster config on MC_Docs, PatronFacturarDto maps to DocDto by renaming Codigo_cliente, Patron_lineas, Patron_ivas and Patron_impuestos. Patron_lineasFacturarDto maps to Doc_lineasDto the same way. When a pattern only has lines, as the new test builds it, Patron_ivas and Patron_impuestos are null. Mapster writes that null over the list the DocDto would otherwise start with. CopiaDelDoc and PreparaFacturaDesdePatron then probably work with null collections.

I could null-check in every consumer or build the lists in the model, but the fix belongs where the copy happens. Calling IgnoreNullValues(true) on both configs makes a null source member leave the destination's default in place. I need to check that DocDto and Doc_lineasDto really start their collections empty. I also need to confirm that no nullable scalar on the destination has a non-null default that a null in the pattern should clear. The test should map a pattern with only lines through PreparaFacturaDesdePatron. It should check the type, series, number, client, company, payment method and fiscal address, that the line fields carry over, and that the line gets a new Id.